The skill bag view reached from hero info (Strength, then the hero list, then a hero's active skill slot) has only one check today: opening a skill there shows its name and sends the learn request. Two paths are unchecked. After a learn is confirmed and the server answers, the effects should play through and the player should be back on hero info, seeing the new skill at Lv.1 with the shortcut bar showing again. Tapping the plus to buy more slots without enough diamonds should show "Not enough diamonds." and send no purchase. Both should be covered by tests.

The existing test walks from home into the trainer menu, opens the hero list, picks the first hero, taps the second active skill icon and chooses a skill in the bag view. It checks only that the info panel names the skill Whirlwind and that a 1004 request goes out. Nothing covers the server's answer to that request, and nothing covers the slot-buying control on the bag view's count label. Either path could break without any test failing.

For the learn path, the client needs data that the default login reply does not give. I swap the empty cmd 400 payload for a hero holding 10000100 at level 1, so the hero has something to learn against. I add a cmd 1007 entry listing skill 1002 as owned, so the bag view has a learnable item at svi00. I give 1004 a cmd 1005 reply that reports the skill learned. I add the 1007 entry by replacing "]" in the reply string. That only works if the closing bracket of the message array is the only "]" in that reply, so I need to check the fixture. If it holds other brackets, the replacement corrupts it without any warning. After Button_yes_learn I wait 10 seconds, because the learn effects take time. I assert on the final screen, not on timing: SkillIcon_03/Text under UIHeroInfo reads "Lv.1", and UI_ShortCut's Button_3 label reads "Team". The shortcut check is what proves the flow returned cleanly to hero info and did not stay on a leftover overlay.

For the shortage path, I keep the same hero setup but skip the 1007 list. I tap "Sprite (plus)" under UIBagSkillView's CountLabel and then check two things. UI_MessageBox2 shows "Not enough diamonds.", and no request starting with cmd 106 goes out, which is probably the slot-purchase command. Checking the message alone would miss a client that warns the player and then buys anyway. That is why the absence of the request is asserted too.

The shortage test relies on the default login reply leaving the player short of the slot price, and I need to confirm that in the shared fixture. In the shared 101 reply, the substring that other tests replace now reads "\"1\": 5, \"2\": 1200," where it used to end in "\"2\": 120,". Two other tests build their level and value overrides by replacing that exact substring: the locked PVP entry test and the daily quest test. Their search strings have to match the new text. Otherwise Replace silently does nothing, and those tests run against the default data without anyone noticing.

Both new tests should pin down what the player ends up seeing, plus the one request that must never be sent. They should not depend on intermediate frames of the learn effects, which would make them fragile.